The center and bounding-rectangle helpers built from the first two entries of m_LineLib are cluttered with integer casts that do nothing, because the coordinates they wrap are already integers. The casts make the geometry harder to read and suggest a type conversion that isn't happening. Please tidy these helpers so they read cleanly. The points and rectangles they return must not change.

GetCenterRect and GetRect build a Point and a Rectangle from m_LineLib[0].x1/x2 and m_LineLib[1].y1/y2. The left and top values are wrapped in (int) around Math.Min, and in GetCenterRect the half-extent is (int)Math.Abs(...) / 2. Yet GetRect already passes Math.Abs(x2 - x1) and Math.Abs(y2 - y1) straight to the Rectangle width and height with no cast, and that compiles. So those coordinates are almost certainly int already. The Math.Min and Math.Abs calls then resolve to their int overloads, and every cast is a no-op. Analyzers probably flag them as redundant too.

I'll drop the casts and keep the expressions otherwise as they are. Behaviour stays the same: with int operands, the / 2 is still integer division and truncates toward zero the same way. The difference is non-negative because of Math.Abs, so there is no negative rounding to worry about. Changing the field types or adding conversions would go beyond what's needed. A test only needs to pin down that GetCenterRect and GetRect return the same values as before, for both orderings of x1/x2 and y1/y2 and for odd extents where the halving truncates.